When a cached record in DatabaseSubsystem is updated from an incoming source that leaves DeliveryType null, the stored DeliveryType is wiped. Every other merged field keeps its cached value when the incoming one is null, and DeliveryType should do the same so that partial updates stop losing data.

The merge into the cached target copies Specialty, AutoFax, Code, Email, Fax, Phone and the others with a null-coalescing fallback, so a missing incoming value leaves the cached one alone. DeliveryType is the only exception. It is assigned straight from source, and the existing comment even says that whatever the incoming value holds, null included, replaces the cache. So any source that omits it, probably a partial or lightweight record, clears a good cached value. I'll give it the same source ?? target form as its neighbours and rewrite the comment to say so.

One edge case is that the fallback only helps if DeliveryType can be null. If the type is a non-nullable enum with a default, ?? would not compile, so I need to check its declaration. The stale comment's mention of "its default or null" hints at that. I also need a caveat: with this change the merge can no longer clear DeliveryType to null on purpose. Tests should cover a null incoming value keeping the cached one, a non-null incoming value replacing it, and both being null.